The Read routines in the ProtoSerializer partial class are hard to follow. Throughout them, values are copied into throwaway locals before use. A sub-message result gets a second name just for the null check and the assignment. A repeated-field list gets a fresh alias inside every loop iteration before Add is called on it. This makes the code noisy to read and review, and easy to misread. Please remove this indirection so each routine reads directly, without changing what gets deserialized, which fields are assigned, or when existing values are kept.

Each Read routine in this file follows the same two habits. For a nested message such as model, smallIcon, largeIcon or boosterInfo, it calls StartSubItem, reads into a local like assetBundle1, and calls EndSubItem. It then copies that local into a second variable, assetBundle2, and only then checks for null and assigns to the field on obj. For repeated fields such as lures, buffs, resources, extendedGears, premiumExtendedGears, timedBoosters, draftLures and rods, the do/while loop starts every pass by aliasing the list into a new local like rewardItemList, and then adds the freshly read item through that alias.

Neither copy does anything. The second variable always holds the same reference as the first, and neither is touched between the copy and its use. The list alias points at the same List instance that was captured before the loop, so Add through it and Add through the original name hit the same object. The only effect is that a reader has to prove to themselves that the names are equivalent, which matters in a file this repetitive.

The fix I want is the plainest one: use the original local directly. The null check and assignment go against assetBundle1, assetBundle3, assetBundle5 and boosterInfo1. Each loop calls Add on lures, buffs, resources and the rest by their own names. I'm deliberately not reaching for anything more ambitious. Folding the pattern into a shared helper, or collapsing the if/break into a null-coalescing assignment, would touch control flow and make review harder. Here the point is a change that is obviously behaviour-neutral. The redundant shape of `if (x != null) { obj.f = x; break; } break;` stays as it is for the same reason. Both branches break, so simplifying it is a separate tidy-up I'd rather not mix in. The now-skipped numbers in names like assetBundle3 and assetBundle5 also stay. Renaming them isn't needed and would widen the change.

The edge cases to respect are exactly the ones the aliases might seem to guard. When the sub-item read returns null, the existing field value must be kept, and the null check still covers that. The loop must keep adding into the same list that the surrounding code prepared for that field. Since the list local is only ever assigned outside the loop, referring to it directly inside is equivalent. Token handling doesn't change either: StartSubItem and EndSubItem pair up around each element as before, and the TryReadFieldHeader condition keeps the same field number variable.

The same cleanup is being applied across the other parts of this partial class. That covers the GoalMsg and ExtendedGearEffectMsg reads, the ConditionMsg and offer-pack parameter lists, the clan event lists, and a writer loop that indexed through an alias. Other hand-maintained serializer files probably carry the same pattern and still need a look. The comments next to the touched code must stay accurate, for example the one saying a null result leaves the existing value in place. They should still read correctly once the variable names change.

For tests, I'd round-trip messages through these Read methods. One case should have a populated nested AssetBundle and boosterInfo, so the field is replaced. Another should leave them absent on an object that already has values, so the values survive. Each repeated field should get several entries, including ones interleaved with other field numbers, to confirm the counts and order in lures, rods, draftLures and the others. Comparing the output byte for byte and object for object against the current behaviour pins down that nothing shifted.